Static fields in our shared helpers use the same member prefix as instance fields. In LogHelper, the write lock and the level-to-string table are static but read like per-object state, and ControllerManager's singleton field has the same problem. This makes it easy to misjudge what a lock protects or what is shared. Static fields should carry their own prefix so they stand out from instance fields, with no change in behaviour.

LogHelper keeps two private static readonly fields, m_WriteLock and m_LogLevelString. The static constructor takes m_WriteLock while it trims an oversized log. Write looks up the level text in m_LogLevelString and then takes the same lock around the size check and the append. The m_ prefix says these are instance members. For a lock that serialises every writer in the process, that is misleading: someone could assume it only guards one object. I am renaming both fields to the static prefix and updating each use inside the class. That is the static constructor's lock, the dictionary lookup in the timestamped format call, and the lock in Write. I am doing the same in ControllerManager, where m_Instance backs the lazily created singleton.

This is a rename only. The lock object, the dictionary contents, the format string and the lazy creation stay as they are. All three fields are private, so only their own classes should need edits. Reflection or serialization could still refer to the old names, and I will search the project for the old strings to confirm. Nothing new needs a test. The build should pass, and any existing tests that write to the log or touch ControllerManager.Instance should keep passing unchanged.